The job confirmation screen no longer builds against the current resource set and client framework. The layout, the view IDs, the caption and message strings, the book button ID, and the framework's value-type and unit-alignment names it refers to were all renamed in the shared naming scheme. The screen still uses the old names, so it fails to compile. Other screens such as Materials, Stop Job and Book Hours are being moved over in the same way. Once updated, this screen should compile and behave as before: same fields, same formatting, and focus on the book button when it opens.

Today `OnCreate` inflates a layout called `JobConfirmationScreen` and looks up label views by IDs like `TextBookingLabel`, `TextProductionOrderLabel` and `TextSerialBatchLabel`. It fetches the book button through `Resource.Id.ButtonDone`. The caption reads `JobConfirmationPageText`. `FocusOnActivate` returns `ButtonDone`. `SetInformationTextBoxes` formats the quantities with `Types.qty` and `UoMAlignment.AddAfter`. Its translated summaries use lowercase keys of the form `jobconfirmationscreen_..._string`. A new booking (job.ID == 0) shows the `NewBookingText` string after the "#".

The resource files and the framework have moved to one naming scheme. Layouts are now `Screen_<Name>`. Label views are `Label<Field>`, matching their `Text<Field>` partners. The button is `ButtonBook`, matching the field it fills. Strings use short PascalCase keys. The framework enums are PascalCase too: `Types.Quantity`, and `UoMAlignment.PostFixWithSpace` in place of the older after-value variants. The sibling screens (Materials, Stop Job, Book Hours) are being moved to the same names, so this screen just has to follow that convention. Every renamed identifier it uses no longer resolves, which is why the build fails.

I'll map each reference one-to-one. The layout becomes `Screen_JobConfirmation`. Each `Text*Label` becomes `Label*`. The `Text*` value IDs already fit the scheme and stay as they are. `ButtonDone` becomes `ButtonBook` in both `OnCreate` and `FocusOnActivate`; if I miss one, the focus target would point at a view that no longer exists. The caption becomes `JobConfirmation`. The three summary strings become `ConfirmationSerialBatch`, `ConfirmationMaterials` and `ConfirmationByProducts`. They are still passed to `UIConnector.Me.TranslateText` with the same arguments, so the new strings need the same placeholder order: serial count before batch count. I'll add `using BXMobileClientFramework;` so the namespace is imported. The existing fully qualified calls like `BXMobileClientFramework.Utility.AddDetailsToText` still work either way.

One mapping needs care. The new-booking text changes from `NewBookingText` to the new key `Booking`. I need to confirm that `Booking` holds the "new booking" wording and not a plain "Booking" label. Otherwise a new job would show "#Booking", which reads oddly. The `ButtonBack` lookup keeps its ID. I'm leaving the methods' logic alone: the `job.ID == 0` branch, the "#" prefixes, and the resource code/name concatenation. Only names change.

Other work outside this file: the renamed layout must actually declare `LabelBooking`, `LabelProductionOrder`, `LabelResource`, `LabelResourceQty`, `LabelProductQty`, `LabelMaterials`, `LabelSerialBatch`, `LabelByProducts` and `ButtonBook`. The string table needs every new key in every language. The app-logic side of this screen probably refers to the old names nowhere, but I should search for any leftover `ButtonDone` or `JobConfirmationScreen` references elsewhere. The other screens not yet moved still need the same treatment for the whole project to build.

The first test is a clean build, since every stale ID is a compile error. After that, open the confirmation screen and check that no `FindViewById` returns null, especially `ButtonBook`, because a Click handler is attached to it straight away. Then check that focus lands on the book button, that quantities still show with the unit after a space, that a job with ID 0 shows the new-booking text, and that the serial/batch summary puts both counts in the right places.